Tests that close and reopen the game over the same save each use their own restart helper, and every helper resets a different, hand-picked set of statics. Whatever a helper misses carries over from the first run, so a second run can pass only because of stale memory. Then these tests prove nothing about the save. A restart should start exactly like a new process, the same way each test starts, with the device language chosen per call. The version-1 save test should also show that the converted data gets saved and loads the same way on the next start.

In this class, `Restart` calls `EngineHost.Reset`, zeroes `coin`, `crystal` and `tutCount`, sets `day` and `stage` to 1, replaces `stageFloors` and `unlockedStages`, and builds a new `Player` over `prefs`. Other statics keep their values from the first run, such as `saveCoinLimit`, `blockCounts`, `savingCoin`, the break counters and the double-coin flags. The sibling classes each do their own version of this. `SecondRun` in the dig tests resets `day`, `coin`, `crystal` and `blockCounts`. `StartFromSave` in the house tests saves, resets, sets `UnityEngine.Random.seed` to 7 and starts. `Relaunch` in the menu tests saves, resets, sets `Application.systemLanguage` and waits 2 seconds. None of them matches what a real new process does.

The `GameTest` constructor already does it properly. It resets the engine, copies every entry of `FirstValues` back onto its static field and seeds the random number generator with 7. So the right restart is that same sequence. I'll move it into a protected `Launch(SystemLanguage system = SystemLanguage.English)` that also sets `Application.systemLanguage`, and have the constructor call it. I'm not going to give each helper a longer list of fields. That is how they drifted apart in the first place, and any static added to `FirstValues` later would be missed again. The steps that really belong to one test stay at the call site. Saving first (`GameManager.Instance.SaveData()`), waiting 2 seconds after the launch, and calling `StartGame` are what the test is about, not part of starting the process.

In this file, `Restart` goes away and its callers use `Launch`. The version-1 conversion test sets `GameManager.saveCoinLimit = 1` before restarting so the load has something to replace. That only worked because `Restart` never touched `saveCoinLimit`. With a full reset the line is overwritten before the load runs, so I'll drop it. The `InlineData(0f, 1000, false)` row still checks that an unset limit becomes 1000 by the load itself.

The conversion test also only proves that loading version 1 gives the right statics. It doesn't prove that the converted `GameData2` was written back. I'll launch twice over the same prefs and run the full set of assertions after each launch: `dataVersion` is "2", the thirteen counters including `expectedLimit`, `stageBonusTime`, `stageFloors`, `blockCounts`, `unlockedStages`, the double-coin and ad-removed flags with the mask, the dwarves' powers sorted by type, and `changeSpeed` and `moveSpeed`. The first launch covers the conversion. The second reads only what the first saved, and because `Launch` resets every static, nothing from the first launch can hide a missing save. Then `StartGame` and the home and coin-text checks run as before.

There are edge cases in the other classes. `StartFromSave` sets `tutCount = 2` before saving, so that call site has to keep that assignment and the `SaveData` call before `Launch`. `Relaunch(SystemLanguage.Korean)` becomes `Launch(SystemLanguage.Korean)`, so the check that a saved language beats the device's still holds. The first-start language theory can call `Launch(system)` directly. The menu tests' constructor clears plug-in records that outlive a test. Whether that clearing belongs in the shared launch still needs a look. Once `SecondRun` is gone, `System.IO` may no longer be needed in the dig tests.

The tests should pin down that a second launch shows only what was saved. That covers day, coins, crystals and block counts in the dig tests, sound and language settings in the menu tests, and stage state in the house tests. For version-1 data, they should show that conversion and saving together let the next launch load the same values.